The multi-lunge enemy behaves oddly around its charge. While its charge cooldown runs, it stops ramping up speed even though it is still chasing the player. During a charge, the normal chase movement keeps pushing it along on top of the lunge. The enemy should keep accelerating while chasing, and only the charge should move it while it lunges.

Right now the speed ramp in MultiLunge only increases when chargeCooldownTimer is at or below zero, isCharging is false, and the player is within detectionRange. So right after a lunge, while the cooldown counts down, the enemy chases without building up speed. That isn't the intent. The cooldown should gate charging, not acceleration. I'll drop the cooldown check from the ramp condition and keep the isCharging and distance checks. The ramp is still capped at maxSpeedMultiplier by Mathf.Min.

The second problem is that the per-frame MoveTowards along moveDirection runs every frame regardless of isCharging. That chase step stacks on whatever movement the charge applies, so lunges drift or overshoot. I'll guard the chase step with !isCharging instead of rewriting how the charge moves, so the change stays small. enemyAnimator.SetMove(true) still runs every frame, and the knockbackDuration gate on charge attacks still comes after the movement. A test should check two things: currentSpeedRamp rises while the cooldown is positive and the player is in range, and transform.position doesn't receive the chase step on frames where isCharging is true.